Debugger output sometimes stops appearing in the IDE. Messages from background threads can fail to get scheduled for writing, and after an error inside the writer, output can stay stuck for the rest of the session. Output should keep flowing reliably.

Right now the message-appending method adds an OutputItem to outputList under writeLock, but then reads outputList.Count outside the lock to decide whether to BeginInvoke __WriteToListeners on the window thread. A second thread can add an item in between, so both callers see a count of 2 and neither schedules the writer. Messages then pile up unprocessed. I'll capture the count inside the lock, right after the Add, and test that captured value. That keeps the "only the first queued item schedules the writer" rule, and each caller decides from the list as it saw it.

The other problem is the catch for System.Exception in the writer. It reports the error and returns. Since processing is probably still true, later calls believe a writer is busy, and the leftover items probably keep Count above 1, so BeginInvoke never fires again. In that catch I'll take writeLock, clear outputList and reset processing before reporting. That drops the pending messages, but it gets output running again. XThreadAbortException still rethrows. Tests should pin down that concurrent appends from worker threads always produce output, and that a listener throwing once does not block later messages.